The flush-alignment command (for example TElePS with bottom-flush, type 6, at 0.1 m) should also work against grid (axis) lines. When a grid line runs parallel to the chosen edge of a column or wall and passes through that member, the member should move so the chosen edge sits the requested distance beyond the grid line. Today this case probably produces no movement, so users have to shift members by hand to keep them flush with the grid.

This line-type graph keeps its geometry in m_End1/m_End2 and already overrides methods such as OnGraph. It has no override of FindThroughAxisLine, so it probably falls back to a base version that reports no match. For grid lines, that is the likely reason the flush command leaves the member in place. I'll add an override that takes the member, a point (xx, yy) on the edge, the edge direction fDirAn in degrees and the distance fDist, and returns bRet plus a displacement in fDeltx/fDelty.

First I normalise the line direction and return early if the line is degenerate or if the absolute cross product with the edge direction is above 0.01, since only parallel edges count. For the member's centre and half-size, a column (TO) uses m_UpCoord and half of the larger of GetBH's b and h. Any other graph uses the midpoint from GetTwoEnd, with half of GetB() for a TWall and zero otherwise. Taking the larger section side is conservative and avoids caring about rotation. The line only "passes through" the member if the centre's perpendicular offset is within r + fDist plus a small tolerance and its projection lies between -r and len + r, so short or distant grid lines don't grab it.

The movement works in the line's normal frame. I compare the edge's signed offset with the centre's to learn which side the edge is on, then move the edge to ±fDist on that side. If the edge and centre coincide, the edge goes onto the line. The test should build a grid at y=2700, run TElePS over the column, and check that the column ends at x=0, y=2800.